When the CustomMachine constructor hits an error while building the station, it only logs it and returns a half-built object. Later setup steps are skipped silently, and the caller goes on using a broken station. Construction should fail visibly instead, so no half-built station is ever handed back.

Today the constructor wraps the whole build in one try and logs in the catch through Common.Log.GetIns().WriteErrorLog. It then falls off the end. The doc comment admits the outcome: fields set before the failure stay set, and the later steps (database objects, sessions, Modbus, MQTT, local DB) never run. The caller gets what looks like a valid CustomMachine and only fails later, far from the cause. I keep the logging and add a bare rethrow after it. That keeps the original stack trace and means a failed build never yields an instance. I prefer this to adding an "initialized" flag that every caller would have to check.

I also update the doc comment to say the exception is logged and thrown on. Callers that construct CustomMachine probably assumed the constructor never throws. Each call site still needs a look, to see whether it should catch, report and stop startup. A test should check two things. First, a config that makes a step fail causes the constructor to throw. Second, the error is still written to the error log.